The UI tests need a way to pick an entry from a row or tree context menu the same way a user does, because the menus react to the strip's item-clicked event rather than to each item's own click. The new tests should also start from a window that has settled, and a hung test should fail sooner than three minutes.

Today the harness runs each test body on an STA background thread and waits three minutes on the Join before throwing a TimeoutException. Start shows frmMain and returns it at once, while the window may still be finishing its startup work, probably including an update check. The new group, item-dialog and login tests then drive ContextMenuStrip1 and ContextMenuStrip2 by visible text such as "Item Settings", "Remove Item" or a group name like "Consoles". Those handlers probably hang off the strip's ItemClicked event, and group entries are probably built at run time, so calling PerformClick on an item may not reach them. OnItemClicked is protected, so I call it through reflection with ToolStripItemClickedEventArgs. I look the item up with First on Text, so a misspelled or missing entry fails loudly.

In Start I wait two units with a condition that never holds, so Start always waits the full two before the test goes on. I lower the Run timeout to 90 seconds so a stuck modal dialog surfaces sooner. A test should pin down that clicking a group name on the row menu sets the current row's sBidGroup.